The inline comments on the display page template list in the page setup code mislabel the constructor arguments. The third argument is called "color theme" on some pages and "default PID" on others, although it is a page id everywhere. The flag and label arguments also carry names ("default pane", "LED name", "allocate labels") that do not say what they mean. Anyone adding or reordering pages is likely to misread what they are passing. Each argument comment should use one consistent name that matches its meaning, and the nearby explanatory comments should match. The page values must not change.

The setup routine builds Pages_Selection from a template by adding Display_Page_300_500 objects one at a time. Each call has four or five positional arguments after the name, and each one carries a block comment. Those comments do not agree with each other. For the first nine pages, Warmup through Power Distribution Module, the third argument is tagged "color theme". From Tire Pressure and Temperature onward, the same slot is tagged "default PID". A comment before that second group already admits that "the third argument is a page id, not a color theme". The Max-Min comment says "the color theme value 0x0F is passed as given", which repeats the wrong name. The other slots are labelled "default pane", "LED name", "LED name string" and, on the two virtual pop-up pages, "allocate labels". None of these says what the parameter controls.

The fix is to give each slot one name and use it in every call. I will use "only one" for the first boolean, "page id" for the byte, "label editable" for the second boolean, "label" for the string, and "virtual" for the optional trailing boolean on indexes 19 and 20. Before I commit to these names I still need to check the Display_Page_300_500 constructor and confirm they match its real parameter order and meaning. The whole point is that the comments describe the code correctly, so guessing would defeat it. The labels could drift again if I only fix them here.

I also considered switching the calls to C# named arguments. The compiler would then check the names and the comments could go. That ties the call sites to the parameter identifiers and makes the change much larger, and the file already uses the aligned-comment style everywhere. So I will keep the comments and make them accurate.

Three explanatory comments need new wording as well as the tags. The note before the fixed-pane group should say these pages are marked only one (only_one = true) and add no page settings, and it should no longer claim to correct a color-theme misreading. The Max-Min note becomes a plain statement that index 6 uses page id 0x0F. The index 19 note currently says the last argument "allocates labels". It should say that the argument marks the page as virtual, and it should keep the point that the settings below it use Pages_Selection[19]. The comments about indexes and cast offsets stay as they are, because nothing moves.

No value changes anywhere. Every boolean, every page id (0x00 through 0x05, 0x0F, 0x0C, 0x09, 0x3C, 0x10, 0xC9, 0x16, 0x17, 0x32, 0xC8, 0x28, 0x1E, 0x15, 0xD2, 0xD3) and every label string stays byte-for-byte the same. The settings added after each page are also untouched, so the fixed indexes stay valid. The one thing to watch is the OBD Setup call, whose indentation differs from its neighbours. I will leave its alignment alone and only change the comment words.

Since behaviour does not change, a test here should guard against accidental edits rather than check the renaming itself. A useful test would build Pages_Selection and check the page id, only-one flag, label-editable flag, label and virtual flag at each index against the current values. It should also check that indexes 19 and 20 are the only virtual pages and still hold the pop-up settings. That would catch any value slipped in while touching these lines, and it would catch a future insertion that shifts the cast indexes.